Only the header menu's back button is wired up to go back today. Back buttons on other menu windows get no back action, so pressing them does nothing. Every window's back button should behave like the header's and go back.

Right now the switch that assigns button IDs by root type sets Common_Back only for HeaderMenuRoot.BackButton. Other roots also expose a field named BackButton, and LayMenuObjects reaches it during the reflection walk over fields. It creates or finds the child and recurses into it, but it never gives it an ID. The cause is that the back behaviour is tied to one type and not to the field. A better fix keys on the field name "BackButton" inside the generic field loop, so every root gets it. That also lets me drop the header-specific line and avoid a duplicate assignment.

The field can be a ButtonBase component or a bare GameObject. For a component I set ButtonID directly. For a GameObject I go through MenuButton, which probably adds or configures the button on that object. The assignment has to happen before the recursion, which stays as it is. A test should check that the header's and at least one other window's BackButton both end up with Common_Back, and that HomeButton still gets Common_Home.